The space crevice time attack should have a daily entry limit that players can see and that is enforced. A player who has already used all of today's runs should see the used and allowed count on the party selection popup's Enter button (for example "3/3"). Trying to enter again should bring up the over-count error message and leave them in the main lobby instead of starting a battle. The count should belong to the current day. Today the time attack test only covers a first run of the day, so none of this is pinned down.

The time attack test fills party 3 with heroes "3", "1" and "5" through the ToLobby seed. It enters the heaven time attack, waits through every stage and checks the result label, the best stage and the exp gains. It also checks that the server's daily_timeattack_cnt reads 1 afterwards. So it only covers the first run of a fresh day. Nothing in it tells me whether the client shows the remaining entries or whether it refuses a run once the day's entries are gone.

I want the same test to prove that the limit works. Seeding the account as if two runs were already made today is cheaper than playing three full runs: each run costs several long waits. I set daily_timeattack_cnt to 2 and daily_timeattack_date to today, formatted "yyyy-MM-dd" from System.DateTime.Now. The date matters. If it didn't match the current day, the server would probably treat the counter as stale and reset it, and the run would be the first again. I should confirm that the fake server reads that exact format. A run that crosses midnight could still flake, which I accept for a test.

With that seed, the existing run becomes the third of the day, and the server count after it should be 3, not 1. The rest of the first half stays as it is: the result text, best_stage, the "1680 -> 1700" exp label and the heroes' exp are unaffected by which run of the day this is. The seed lambda is getting longer, so I break it onto separate lines for readability.

After OK returns to MainLobby, I reopen the space crevice screen and the heaven time attack popup. The Enter button's LbKey label should read "3/3". That pins both that the count comes from the updated account and that the allowed total is shown beside it. Pressing Enter should then bring up the PopupMessageBox with Localization.Get("ErrorTimeAttack_OverCount") and keep the loaded level at MainLobby, not Battle_TimeAttack. Comparing against the localized string rather than a literal keeps the test independent of language.

Other parts probably need work to make this pass. The popup has to render the count on the Enter button. The client or fake server has to reject the fourth entry with the right error code, and that code has to map to the over-count message. Those changes sit elsewhere, and I should check they exist before relying on the test. The test should pin down the server count, the "3/3" label, the exact refusal text and that the player stays in the lobby.